This entity file no longer builds now that the entity layer has dropped the external API enumerations and uses its own local enums instead. The analog I/O mode and hardware configuration names it uses no longer resolve. The check that marks a keypad trigger as plain scene content also fails to compile, because it compares against the old scene-type value. Both need to work again so that plain scenes are still classified correctly.

The file still refers to the analog I/O open-or-closed mode and the hardware configuration through the names `EnumAIOOpenOrClosedMode` and `EnumAIOHardwareConfiguration`. Those names probably came from the old API enumerations. The project now defines `eOpenOrClosedMode` and `eAioHardwareConfiguration` in `Oblania.Data.Entities`. I could rewrite every use in this long file, but I'll add namespace-scoped using aliases that map the old names onto the new enums. That keeps the edit small and matches how the migration helper aliases its own enum names. I still need to check that the members each usage needs exist on the new enums with the same names.

In the keypad trigger setup, a found scene is assigned to `Trigger.Scene`. Its content type becomes `TriggerContentType.Scene` only when the scene type is the plain kind. That value is now `Scene.SceneTypes.Normal` rather than `Standard`, so the comparison has to follow the rename. A test should confirm that a `Normal` scene yields scene content and that other scene types do not.